When loading the Lanmeza friends list, the loading screen stays up forever if the friends request returns null, returns no AppAddressBook, or throws after the auth retries run out. Users are left stuck behind a spinner. The loading screen should always be dismissed once the request finishes, whatever its outcome.

Right now the code awaits the GetFriends call, wrapped so that RetryWhenAuthError retries auth errors up to RetryCounter times. It calls `_loadingScreen.HideLoadingScreen()` only deep inside the success branch. That branch needs `_friends` to be non-null and its AppAddressBook to be non-null, and it sits just before the popup is shown. A comment even says this was on purpose. Any other outcome leaves the loading screen visible: a null result, a null AppAddressBook, or an exception that escapes after the retries. The screen has no other way to close, so the UI is stuck.

I'll wrap the awaited request in try/finally and hide the loading screen in the finally block. I'll also drop the call from the success branch so it isn't hidden twice. Adding hide calls to each else path would miss the exception case, so finally is the better fit. The popup flow stays as it is. Tests should cover each case and check that HideLoadingScreen is called exactly once: a null result, a null AppAddressBook, a thrown exception that still propagates, and a normal result that goes on to show friends. I also need to update the comments to match.